The dice judging script's Update method compares boolean values against a local variable `k` that is always true. It does this both in the check for whether all three dice have stopped and in the checks for whether each result display (outcome string, arashi, shigoro, hihumi, pinzoro) is active before hiding it. The extra variable and the `== true` style comparisons make the conditions harder to read and suggest `k` could be something other than true. Readers should be able to see at a glance what each condition tests. Judging and hiding behaviour must stay exactly the same.

At the start of Update, a local `bool k = true` is declared, and nothing in these lines ever assigns it again. It is then used as the right-hand side of equality checks: `dice1Down.stop == k` and the same for dice 2 and 3, in the once-per-roll judging condition guarded by `!judgeEnd`. It is also used as `gameObject.activeSelf == k` in the block that hides the outcome string and the arashi, shigoro, hihumi and pinzoro groups. Comparing a bool to a constant true gives the same result as using the bool directly. The variable adds only noise, and a reader has to check that it never changes before trusting any of these conditions.

I will delete the declaration of `k` and use each boolean directly. I could rename `k` to something descriptive, or write a literal `== true`, but both still spell out a redundant comparison. Testing the bools directly is the plain C# way. Two assumptions need a look before I delete it. First, `stop` on the dice objects has to be a plain `bool`, not a nullable or some other type where `== true` would mean something different. The comparison against a `bool` local compiles today, so it is probably a plain bool, but I want to confirm it. Second, `k` must not be used anywhere else in Update, or deleting the declaration will break the build. I will search the method for other uses and replace every one.

There are no edge cases in the logic itself, because truth tables are unchanged. The `judgeEnd` guard still blocks re-judging, and each hide block still runs only when its object is active. A good check is that the project compiles with `k` gone. Then a play-through should show that judging fires once after all three dice stop, and that every result display is hidden as it was before.